Searching and bookmark lookup in the document viewer misbehave in several ways. When two text matches on a page start at the same height, the search throws instead of returning both. After stepping past the last match going down, searching back up no longer starts from the current page, because the page's match list has been emptied. One backward jump to another page also seems to leave the view not redrawn. And a page that is itself a bookmark is returned for any bookmark name, so other bookmarks can't be reached. All four should just work.

CopyElements fills a SortedList keyed only by each match's view-space Y, so the list reads top to bottom. SortedList rejects a duplicate key, so two matches on the same line make Add throw. I'll key each entry by a pair of the Y and the current count of the list. Tuple compares element by element, so order stays top to bottom, and ties resolve by the order the matches were found. That keeps GetByIndex(0) and GetByIndex(Count-1) meaning "first" and "last" for the callers, and it avoids a custom comparer. I need to check that nothing else reads the keys as plain doubles.

In the branch that moves to another page, currentPageElements is cleared before the loop over the following or preceding pages. If no page has a match, the method returns null, as its comment says, but the page's list is already empty, so the next search in the opposite direction has nothing to step through. I'll clear the list only inside each branch, just before CopyElements refills it for the page that has a match. The null path then leaves page, element and list as they were, and I'll update the comment to match.

The backward path that lands on the last match of an earlier page calls EnsureVisible and then EndUpdate without invalidating. I'll add a Manager.Invalidate() before EndUpdate so the new highlight gets drawn. EnsureVisible probably doesn't redraw on its own when the page is already in view, though I should confirm that. In FindBookmark, any page that is an IDocumentElement wins straight away without its Bookmark being compared. Adding the comparison with the requested name fixes that, and the element loop underneath is left as it is.

Tests should cover these cases. Searching down until FindNext returns null, then searching up, should return the match just before the last one on that page. Adding a second match at the same top on page 0 should make FindFirst and FindNext return both in the order they were found. After a bookmark cover page is inserted at index 0, looking up an ordinary bookmark should still find its element, and "#Cover" should return the page itself.